The random date generation and the date scrambler do not spread their whole-unit offsets evenly over the intended range. Truncating fractional draws makes some offsets, probably the upper limit in particular, hard or impossible to reach. Every allowed step should be drawable, as the documented bounds promise.

In DATETIME_RANDOM the offset comes from RANDOM(distr) * num cast to int and then multiplied by step. The comment says the offset is at most num steps, but the cast truncates. So the top value num probably appears only if RANDOM returns exactly its upper bound, and the buckets are not exactly what the distribution intends. The scrambler calls INT_RANDOM with 1 as the third argument and then casts to int. My reading is that this argument is a decimal count, but I still need to check that. If it is, the draw is fractional and the cast cuts it toward zero, which skews the divergence and probably makes the upper end, and possibly the lower end, rare.

I will draw the step count with INT_RANDOM(0, num, 0, distr) and pass 0 instead of 1 in the scrambler, so both places get whole numbers directly and still pass the distribution type. The int casts and the retry loops around VALIDATE_DATE stay as they are. I still need to confirm that INT_RANDOM includes its maximum. A test should use a fixed seed or many draws and pin down that offsets 0 and num both occur, that every result falls on the step grid from min, and that scrambled divergences cover minDivergence through maxDivergence.